The group-appointment controller calls the group appointment service with named arguments whose names no longer fit its parameters. AddPatient, AddFromSignUpSheet and RemovePatient now take groupApptId and previousHash. The calls for adding a patient, adding from the sign-up sheet and removing a patient need to line up with those signatures so the web project builds and the endpoints behave as before.

Today the three controller actions pass named arguments to groupApptSvc. AddPatient and RemovePatient get apptId for the appointment. The hash of the schedule exceptions goes in as confirmedExceptionsHash for the two add calls and as schedulingExceptionsHash for the remove call. The service side probably now uses one name, previousHash, for that hash in all three methods, and groupApptId for the appointment, the name AddFromSignUpSheet already uses. C# checks named arguments at compile time, so these calls break once the service parameters are renamed. I could switch to positional arguments, but that risks swapping the two value-typed parameters silently. Keeping named arguments and renaming them is clearer and matches how the file already calls the service.

Only the argument names change. The values stay the same: model.AppointmentId.Value, model.PatientId.Value, model.AddToSeries or model.RemoveFromSeries, and model.ScheduleExceptionsHash. The result-to-response mapping is untouched. Any other callers of these service methods probably need the same rename, and I still need to find them. A test should add a patient to a group appointment and remove one through the API. It should check that the hash is still honoured: a stale hash gives the error response, and a matching one gives OK.